The routine that packs file commands into frames, sends them and collects the replies is hard to follow. Its key locals have names like num, num2, num5, list2, list5, list6, list7 and text2, which say nothing about what they hold. The comments refer to these same names, so they don't help either. I want the locals that carry the sent-command count, the progress percentage, the reply frames, the packed frames, the frame being built, the packing index and the per-frame split command lists to have names that say what they are. Comments should match. Behaviour must not change.

The worker reads commands from a file into list. A greedy loop then packs them into frames: a command joins the current frame if the prefix text plus the command plus the frame so far is at most 1022 characters, or if the frame is empty. Each full frame has its trailing ';' trimmed and goes into a new list, which then replaces list. Each frame is then sent with the prefix prepended. A successful send appends the reply to a second list and splits both the sent text and the reply into commands. It adds the sent-command count to a running total, updates the label and progress bar, and finally passes the lists and the total to ControllaTxRx2. The finally block prints "Total " plus that total plus " cmds.".

The difficulty is naming, not logic. The running total is num, the percentage is num2, the packing index is num5, the frame under construction is text2, the packed frames are list5, the replies are list2, and the per-frame split lists are list6 and list7. The comments already explain the semantics, for example that only successful sends add to list2 and that num counts commands in sent frames. But a reader has to hold a mapping in their head to use them. I'll rename num to sentCmdCount, num2 to percent, list2 to rxFrames, list5 to frames, text2 to frame, num5 to cmdIndex, list6 to txCmds and list7 to rxCmds. I'll rewrite the two comments that name list2 and num so they use the new names.

I'm keeping the scope to these variables on purpose. The routine also has num3, num6, num7, text, text3, list and several numbered string builders. Renaming all of them would be tempting, but it widens the change and the review surface. The ones I'm touching are the ones the comments and the packing and counting logic centre on. list especially gets reassigned to the packed frames and then mutated in place by ControllaTxRx2, so I'll leave it alone rather than risk confusing its two roles in the same step. num7 stays as the loop bound, but it now reads from rxCmds.

Since this is a rename, every use has to move together. That covers the packing loop condition and body, the flush of the last partial frame, the list = frames assignment, and the percentage computation. It also covers the Add to the reply list, both SplitCmd results, the accumulation into the total, and the inner append loop over reply commands. Beyond those are the label text, the log's tx= and rx= counts taken from the split lists, the progress bar value, the ControllaTxRx2 call, and the finally label. The total is declared before the try so the finally block can read it. That declaration has to be renamed in place, not moved. Missing any one of these would either fail to compile or, if an old name were reused, silently pick up the wrong variable. Since all these names are locals, nothing else in the project should depend on them, though a quick search for other references is cheap.

Edge cases carry over unchanged. An empty command list produces no frames and sends nothing, so the total stays 0 and the finally label reports zero. A command longer than the limit still becomes its own frame because of the empty-frame clause. Failed sends still leave the reply list shorter than the frame list, and the downstream check reports that as a mismatch.

For testing, the point is to pin down that behaviour is identical. Feed a known command list with a fixed prefix and check that the frame boundaries match the packing rule, including the case described in the comment where a third 500-character command starts a new frame. Check that the label and "Total N cmds." text show the count of commands in successfully sent frames. Check that ControllaTxRx2 receives the same frames, replies and count as before, including when one send fails.